Form-answer status codes, notification types and form categories are written as bare integers across the app. For example, a finished answer is stored as status 2. These magic numbers are hard to read and easy to get wrong. They should be expressed through the existing named enums, with behaviour unchanged.

When the user finishes an answer in this view model, the code sets Resposta.statusId to the literal 2 and then sets the answer date, the modified date and isReadOnly before saving through FormRespostaRepository. In this view model, the comment above it is the only thing saying that 2 means finished. Other places already use FormRespostaStatusEnum, for example NaoIniciado when checking answerExist.statusId. So the literal is inconsistent as well as opaque, and a reader cannot easily tie it to the comparison against the cloud form's statusId done elsewhere.

I will use (int)FormRespostaStatusEnum.Finalizado here and add the CyroTro.Qualidade.Enums using. The same cleanup goes into the cloud-form finished check, the notification-type branches using TipoNotificacaoAppEnum, and the seed data with CategoriaFormEnum and NaoIniciado. I still need to confirm that Finalizado really equals 2, because persisted and synced values must not shift. A test should check that saving a finished answer still stores statusId 2 with isReadOnly true.